When a new touch starts outside the swipe detection area, the swipe code keeps the position left over from the previous touch. The new gesture then starts from a stale point and can register a false swipe or jump. Every new touch should start from its own position.

Right now inputPos takes touch.position only when RectangleContainsScreenPoint says the point is inside swipeDetectionArea. That is deliberate for the middle of a drag: moving beyond the area freezes the measured point instead of ending the gesture. But the same check also runs on the first frame of a touch. A touch that lands outside the area never writes inputPos, so it still holds the last inside value from some earlier touch. Whatever consumes inputPos then probably measures the new gesture from that old point.

I'm keeping the freeze behaviour and letting the Began phase always write the position. I'm not resetting inputPos to a sentinel, because the other code would then need to handle that sentinel. I'll also update the comment so it says the freeze only applies after the touch begins. With this change, a touch that begins outside the area now has a real start point outside it. Whether such gestures should count as swipes still needs a look in the code that reads inputPos.

A test should do three things. First, do an inside touch, then begin a new touch outside, and check that inputPos equals the new start. Second, begin inside, drag out, and check that inputPos stays at the last inside position. Third, check that an ordinary drag that stays inside still tracks every move.